Stars and polygons whose point count does not divide 360 evenly, such as 7 points, draw with a visible gap or misaligned last edge, because the per-point angle is rounded down to whole degrees. Drawn shapes should close cleanly for any point count. The drawer also has to keep compiling now that the Lottie data model exposes its layer-related types through the layer type rather than a separate namespace.

In DrawSklPolystar the step angle is computed as 360 / points. Both operands are integers, so 7 points gives 51 instead of 51.43. Stepping around the star by that angle never comes back to the start, which leaves the small gap the existing comment admits to. Using 360.0 makes the division floating point and fixes that without touching the loop, so I'll change the comment to give the corrected example values. A zero point count no longer throws, because floating-point division gives infinity. I am not adding a guard here, so that input still needs a look on its own. A test should render a 7-point polystar and check that the outline closes, with 5 points as the evenly divisible case to show nothing regressed.

The other part is compile fallout from the data model. Layer is now a type whose nested types, MatteType among them, are used as Layer.MatteType elsewhere. So the old namespace import becomes a using static on Layer. That static import probably brings in a member named Path, which makes the bare Path.Join in the debug PNG writer ambiguous. I'll qualify it as System.IO.Path.Join instead of aliasing, since that is the only use. Other files that import the old namespace probably need the same treatment.